Saving issuer details fails if any of the XX_ fields is unset (null). Building the SQL values throws, so every field has to be filled in first. Also, when the column list is built for the first time from two threads at once, the column names can be appended twice. A null field should be written as an empty value, and the column list should always be correct, whatever the threading.

When the values string is built, each XX_ field's value goes through GetValue(this).ToString(). A null field therefore throws a NullReferenceException, and the comment there says callers must set every field first. Convert.ToString returns an empty string for null, so swapping it in lets the rest of the chain work unchanged. The quote-doubling Replace and the '{0}'++ or {0}++ formatting still apply. A null string field then comes out as '' and a null non-string field as an empty slot between commas. I still need to check whether that slot is acceptable SQL where it is used. The comment should describe the new behaviour.

GetFields checks whether Fields is empty and then appends to the static Fields directly inside the loop. Two threads that both see it empty each append to the shared string, which can double the columns. I would rather not add a lock. Building the list in a local string and assigning Fields only once, after trimming, means a racing thread at worst rebuilds the same complete value. Tests should cover a null string field and a null non-string field in the values output. They should also check that calling GetFields concurrently still yields each bracketed column once.